In the Moyashi component, the flag that stops a moyashi from being scored more than once is called `test_`. The name reads like a leftover debug variable and hides what the flag guards. Anyone reading or changing the swipe-judging logic has to work out its purpose from context. The flag should get a name that says it marks a judgment already made, with behaviour unchanged.

Right now `MoyashiJude` checks `!test_` before comparing `firstHitDistance_` with `moveHitDistance_`. If the head distance shrinks by more than 1, it scores a Pull and calls `UpMove`. If the distance grows by more than 1, it scores a Push and calls `DownMove`. In both branches it then sets `test_` to true, so only the first qualifying swipe is scored. The doc comment above the method already says so, but the field name gives the reader nothing. I'll rename it to `judged_`, because that states the condition the flag records: this moyashi has already been judged.

This is purely a rename. I'll change the declaration, the guard, both assignments and the mention in the summary comment. The thresholds, the order of `ChangeScore` before the move calls, and the use of `isSuccess_` stay as they are. The field is private, so other classes shouldn't reference it. I'll still search the project for `test_` on Moyashi in case anything reaches it by reflection or SendMessage-style string lookups, and check whether a serialized or Inspector-exposed value is involved, though a private bool without an attribute probably isn't serialized. There's nothing new to test. The existing expectation should hold: a second qualifying swipe after the first one must not call `ChangeScore` again.